The run test for the butterfly reward and the free gift does not play the butterfly for real. It calls the game manager's butterFlyTaken directly instead of letting a butterfly come out and having the player catch it. It also never exercises doubling the butterfly reward with a video from the results screen, so that path is only covered by a separate menu-side test. I want the test to catch a real butterfly on the fruit tutorial road and to finish by doubling the reward with a video, so that the whole flow is covered end to end.

Today ACaughtButterflyAndAReadyGiftComeWithTheResults calls startRun(), then gm.butterFlyTaken(), then turns left and waits for the results. The caught state is therefore faked. Nothing shows that a butterfly actually spawns during a run or that steering onto it counts as a catch. The end of the test presses double on the butterfly reward, which shows the "video ad not available" confirm. Then it takes the base BUTTERFLY_REWARDS[0] and the free gift. The doubled reward is checked elsewhere, in a StoreAdsServicesTests case that builds the popup by hand in the menu.

I'll start the run in Normal mode on the Tutorial_1 road pattern with DPAD control. I read that road as the fruit tutorial road, whose fruit spawners can let a butterfly out. I'll seed Random with InitState(4), probably so the spawn is repeatable. Then I step in 0.1 s waits for up to 40 s. While gm.ButterFly exists, I compare its x to the head's x with a 0.5 dead zone and press the matching DPAD button only when the heading changes, so clicks aren't repeated. The loop stops once a butterfly has been seen and has since gone away. After that I turn left to end the run.

Steering this way is less fragile than scripting fixed turns, because the butterfly moves. One edge case: if no butterfly shows up within 40 s, the popup assertions fail, and that is the signal I want. With the run path real, I'll replace the onTake step after re-enabling reachability with onDouble followed by EditorVideoAdPopup onVideoFinished. I'll assert coins plus FREE_GIFT_REWARDS[0] plus BUTTERFLY_REWARDS[1], and that IsBonusTaken stays false. The menu-only ButterflyRewardDoubledByVideo test then becomes redundant and can go.